The session's total deposit is wrong. Along with Deposit lines, it counts the ExtendedPrice of ordinary Item lines, so regular sales inflate it, and refunded deposits never reduce it. The total should be deposits net of deposit refunds, with every other item type ignored.

Today the loop over `session.GetReadOnlyCheckList()` adds two sums per check. One is the ExtendedPrice of Deposit lines, the other the ExtendedPrice of `MenuItemType.Item` lines. The comment above the loop says the same thing, so the behaviour is deliberate but wrong. Normal food and drink lines land in the deposit total, and DepositRefund lines are skipped entirely. The fix is to change the second branch's filter, in both the `Any` guard and the `Where`, from Item to DepositRefund, and to update the comment to match.

I'm keeping the structure as it is rather than merging the two branches into one filter. I add refund prices as they are, which assumes refunds carry negative ExtendedPrice so they subtract. That convention probably holds, but it needs a check. A test should build one check holding a Deposit of 50, a DepositRefund of -20 and an Item of 12, and expect `GetTotalDepositFromSession` to return 30.